The match-win display in ShowRoundResult copies each player's name into a throwaway local before building the "wins match" label, once per branch. This is needless clutter in an OnGUI-style path. The banner should stay exactly the same while the code reads more plainly.

In the best-of-three branches, when playerAwins or playerBwins reaches two, the code reads gameFlow.gameSettings.playerA.name (or playerB) into a local called name. It then appends " wins match" and passes the result to GUI.Label with textArea and textStyle. Each local is used exactly once, so it only adds a line. The name "name" also shadows nothing useful and could confuse readers into thinking it is shared state. I inline the expression straight into the GUI.Label call.

The behaviour must not change. The label text, the area, the style and the precedence of match win over round result all stay as they are. The DRAW and later branches stay untouched. A test, if any, should check that a best-of-three win prints the right player's name followed by " wins match". It should also check that the draw path is still reached when neither player has two wins. I am tidying a similar verbose float expression in SelectCharacter at the same time.